In LAN battles, a robot's default attack (neither special nor charge) never picks the right move, and the moveset appears not to come from the battle scene. LAN robots should use the battle's moveset and the renamed move types the same way the single-player robot does.

LANRoboScript's attack selection walks the moveset. For the default case, with neither isSpecialAttack nor isChargeAttack set, it looks for a move with tipe SpecialMove.Type.normal. The SpecialMove enum seems to be changing in step with this: RoboScript now matches Type.heavy in the same branch and Form.ray where it used to match Form.beam. So the LAN script must follow, or it will either fail to compile or never choose a default attack. The other branches of this selection still need a look against the renamed enum values.

Separately, moveSet is probably never taken from the LAN battle controller. In Start I grab battleScript from ControlScript, so I can set moveSet = battleScript.moveset right after. Assigning it there, rather than in the inspector, keeps the LAN robots in line with whatever set the scene picks.

A test should check that a default attack picks the heavy move from the controller's moveset.